When a declaration is deleted, the step meant to clear the customs duty-paid voucher deduction list header (SB_YBNSR_ZZSHGWSPZDKQD_BT) deletes the VAT return header row (SB_YBNSR_ZZSSBBT) instead. The header row for the deduction list is left behind as an orphan. Deleting a declaration should remove the right header row by its GUID.

The header BLL class for SB_YBNSR_ZZSHGWSPZDKQD_BT has no delete method yet. Probably because of that, the cleanup routine in the larger BLL, under the comment "海关完税凭证抵扣清单表头", calls SB_YBNSR_ZZSSBBTBLL.DeleteSB_YBNSR_ZZSSBBT(SBZBZJ). That removes a row from the wrong table and leaves the deduction-list header in place. I'll add a delete by GUID in both layers. In the DAL it calls DeleteRows(KeyColumn, deleteGUID). In the BLL it follows the existing pattern: apply baseDALEntity through SetDALConfig when it is set, return the affected row count, and rethrow on failure. Then the cleanup call moves to the new method, still passing SBZBZJ.

I am not reusing the DeleteByCZWDBH style of the detail table here. The header is keyed by GUID, and the caller already has SBZBZJ. I still need to confirm that KeyColumn for the header table matches SBZBZJ. I also need to check whether the SB_YBNSR_ZZSSBBT row is deleted somewhere else, or whether that call was actually needed. A test should show that after deletion the deduction-list header row is gone, and that SB_YBNSR_ZZSSBBT no longer loses rows through this step.